The struct clone generation and the field/local declaration conversion both need two things from the type mapping for a variable: whether its type is copied by value, and the step that adds a BufferedReader after a file reader declaration. They call these under names the type mapping does not offer, so the project does not build. The type mapping should answer both calls with its existing behaviour, so struct clones and reader declarations convert as before.

VariableMapping already knows whether a type is a value type through IsValueType. InsertBufferedReader already adds the line "java.io.BufferedReader <name> = new java.io.BufferedReader(<variable>);" after the declaration line, at lineIndex + 1, with the same indentation. The callers are JavaConversionHelper.AppendCloneMethod and FieldStatementConversion. They ask for IsClass and AddCorrespondingDisposeStatement. The class already has several forwarding members, such as Signature, _g2773, _g2782 and Apply, that give other callers their own names for existing logic. So I'll add two more thin forwards instead of renaming the originals, which other code still uses. I won't duplicate the logic either.

The odd part is IsClass returning IsValueType. What the clone code wants to know is whether to clone a field, and it clones one when the field's type is copied by value. So the answer it needs is IsValueType, even though the name reads the other way. I'll put a doc comment on it saying exactly that, so no one "fixes" it into a negation. AddCorrespondingDisposeStatement sounds like a dispose step, but for this caller it means adding the BufferedReader wrapper. It passes line, variableName, lines and lineIndex straight through, and its comment names the BufferedReader step. Tests should check that a struct holding a struct field gets a clone call for that field but not for a class field. They should also check that converting a file reader declaration inserts the BufferedReader line right after it, with matching indentation.